Reading a single verse and saving a chapter edited in a view each decide on their own where one verse ends and the next begins. The verse lookup only counts a \v marker followed by a number. The save step, which matches edited verses to the old text by label, cuts at any \v followed by whitespace. On malformed or unusual USFM the two can disagree about a verse's extent. Both should share one definition of a verse's span. Cutting a chapter into verses and joining the pieces must always give the chapter back.

Today FindVerse runs _verseMarker over the chapter and works from the match positions. Text before the first match counts as verse 0. Each verse runs from its match to the next match, or to the end of the chapter. The save path in the view code has its own private splitter, a Regex.Split on a lookahead for \v followed by whitespace. So the save path also cuts where a \v is not followed by a digit, and FindVerse never does. When a verse label is matched back to old text, that verse can cover a different stretch than the one GetVerseText returns.

I will add a public static split on ScrText that cuts before \v, whitespace and a digit. That boundary is the same one where _verseMarker can start a match, so FindVerse keeps returning the same start and length. I will rewrite FindVerse on top of the split. The first piece is the pre-verse text, and for each later piece I add the previous length to start and parse the number with _verseMarker. Every later piece begins with the marker, so that match should always succeed.

Regex.Split always returns at least one element, so verses[0] is safe. If the chapter opens with \v, that first piece is the empty string, with length 0. The view code then drops its own splitter and calls the shared one, and its VerseLabel doc reference has to point at the new method.

Tests should pin down four things. Joining the pieces reproduces the input exactly. FindVerse gives the same offsets as before for plain verses, verse ranges like 3-4, and letter-suffixed verses like 5a, in both exact and non-exact mode. A \v with no number after it no longer starts a new piece. Verse 0 covers the text before the first verse.